When a character part fades its color over time, each step of the fade wipes the part's whole material property set and writes only the color back. Any other property values are lost for the rest of the fade. The fade should change only the color, the same way a direct color change does.

In the fade coroutine, each step lerps from startColor toward targetColor by currentTime / time and clamps each channel to 0–1. It then calls property.Clear() and adds "_Color" with the new value. Clear() empties the whole block, so anything else stored in property is gone for every frame of the fade. Only "_Color" is put back. I also suspect this path does not match how color is applied outside the coroutine. It may never push the block to the renderer, but I still need to check that.

Rather than patch the Clear/AddColor pair in place, I'll have the coroutine call the class's existing color setter, setPropertyColor, with currentColor. Then fades and instant sets share one code path. I need to read setPropertyColor to confirm it keeps other properties and applies the block as I expect. The lerp and clamping stay as they are. A test should run a fade and then check two things: the final color matches the target, and a non-color property set before the fade is still present afterward.